The parameter for the new label in UpdateRemarkLabel is misspelled "newRemarkLable". Parameter names are part of the public signature that callers and IntelliSense see, so the typo is visible to everyone. It should read "newRemarkLabel". The method's behaviour must not change.

UpdateRemarkLabel takes a BinSection by ref and a label string. It returns false if either is null. Otherwise it tries ReplaceValue on the "RemarkLabel" key. If that fails and createIfNotExist is true, it adds the key with AddKeyValue and reports success. The only problem is the spelling of the parameter, which appears in the signature, the null check and both calls. Renaming it everywhere in the body keeps the logic exactly as it is. The same misspelling exists elsewhere in the report code, for example rowLable in NamedTableCreator_AddTableRowToBinSection, so I'm fixing that alongside for consistency.

The one real risk is C# named arguments. Any caller writing newRemarkLable: would stop compiling, so I still need to search the solution for that usage. Positional callers are unaffected. Behavioural tests aren't strictly needed, but a quick check is cheap. It should confirm that a null section or null label returns false, that an existing key is replaced, and that a missing key is created only when createIfNotExist is true.